The null checks on Unity objects in the user interface views are hard to read because every comparison wraps both sides in an explicit cast to UnityEngine.Object. The checks should read as plain null comparisons with the same behaviour, so the view code is easier to scan and maintain.

In LevelUpLootView, the loop over `_changers` matching a bonus skips a changer when its `Target` is null. Otherwise it applies the changer only if the bonus is not `GameBonus.IncreaseResource`, or if the resource type matches `changer.ResourceType`, and then sets the target's local position and rotation. The null test casts both `changer.Target` and the null literal to UnityEngine.Object. That adds noise but no meaning, as long as `Target`'s declared type already derives from UnityEngine.Object. It probably does, since the code reads `.transform` from it. In that case the comparison still goes through Unity's overloaded equality, which also treats destroyed objects as null. The other view's `_locationIcon` check is being cleaned up the same way.

The one risk is `Target` being declared as an interface or as System.Object. Dropping the cast would then switch to plain reference equality, and a destroyed target would no longer count as null. So I need to confirm the field's declared type before relying on this. I am keeping the surrounding condition and the resource-type match as they are. A test should check that a changer whose target is missing or destroyed is still skipped, and that position and rotation are applied only for matching bonuses and resource types.